Some client components carry needless temporaries and confusing local names. In the FieldTime job component, the add-employee handler declares a local called `model` that hides the component's own `model` job list. That makes the method easy to misread and risky to extend. I want these spots tidied so the names say what they hold, with no change in behaviour.

Today `ReloadModel` fetches the non-employee jobs into a temporary `jobData`, copies it into the field `model`, then calls `gridRef.Rebind()`. The temporary adds nothing, so I assign the awaited result straight to `model`. The order is unchanged: the field is set before the rebind. A null result from `GetJsonAsync` still lands in `model` exactly as before, so nothing new needs guarding. The real hazard is in the add handler. It builds an `AddEmployeeToJobRequestModel` in a local named `model`, which shadows the job-list field for the rest of the method. Any later edit that means the grid data would silently get the request object instead.

I rename the local to `request` rather than rename the field. The field is probably referenced across the component and its markup, so renaming it would touch much more. The request keeps the same members (EmployeeId, JobNumber, Team, TimeRecordTrade, TSShift), with `employee?.` still allowing a missing employee. It is posted to the same endpoint. Similar tidying in sibling components still needs a look for other shadowed names. A test should confirm that reload still fills the grid and that the POST body is unchanged.